When an admin deletes shops, a shop registered afterwards might receive the numeric id of a deleted one, so old references and cookies could point at the wrong shop. New registrations must always get an id higher than any deleted shop's, and the admin-deletion test should guarantee this.

The deletion test in AdminTests registers DropPending and DropApproved, approves one, deletes both, and after the deletions checks two things. The shop no longer appears on type_web_3.aspx, and Browser.Count for type_web 3 drops by two. It never learns DropApproved's id, because it throws away what Browser.Register returns and never logs in. So nothing checks what id the next shop gets. If ids come from the row count, or from the current maximum plus one, the count going down by two is exactly when a new shop could reuse a deleted id.

I keep DropApproved's registration result and log a fresh Browser in with it and "pw". That lets me read its web_id cookie. After the deletions, I register another type-3 shop, log it in the same way, and require its web_id to parse as larger. DropApproved is registered after DropPending, so it is probably the highest id at that point. That makes this the case where a max-plus-one scheme would fail. No production code changes here. The test pins the behaviour so it cannot regress.